Board_Info holds the loaded board's name, body, order and alignment in static fields that every request shares. Two concurrent web requests can overwrite each other's values. A lookup also only resets some fields, so a missing board can show stale data. Each request should see only its own board.

Right now Board_Name, Board_Body, Board_Order and Board_Align are plain static strings. The loader that takes an id clears only Board_Name and Board_Body before it runs the select and copies the matching row in a foreach. Two problems follow. Under concurrent requests, one thread can fill these fields and a second thread can read or overwrite them before the first thread renders. And if no row matches, Board_Order and Board_Align keep whatever a previous call left behind.

The fields are read statically from many places, so turning the class into an instance would mean touching every caller. I'll mark each field [ThreadStatic] instead, as the other *_Info classes are doing. There is a catch: a ThreadStatic field starts out null on each thread, and pooled threads keep old values between requests. So the loader must reset all four fields, not just two. A test should call the loader with a nonexistent id after a valid one and check that all four fields come back empty.